The daily bonus never appears on the map. It should show once a day when it is due, with the time server asked whether it is due, before the special offer chain in TryShowOfferAndDailyBonus goes on. The player misses a daily reward.

Right now CheckDailyBonus always returns false and never calls its callback, so the offer and daily bonus chain that TryShowOfferAndDailyBonus starts stops at this step. If today's bonus is already taken (UserDataHolder.IsDailyBonusToken()), I call the callback at once and return false. Otherwise I open the check window through _wc.ShowWindow with WindowType.DailyBonusCheck. Its Init takes one handler that records the time server's answer in _needToOpenDailyBonusWindow and a second that runs the callback when the window closes. Then I return true so the caller knows a window is up. I keep the time check in the window rather than calling the server from the controller, because the window owns the waiting and the closing.

I also clear _needToOpenAuthWindow in the reset block alongside the other flags, so a flag left over from an earlier visit does not carry into the next one. A test should check two cases. With the bonus already taken, the callback runs at once and the method returns false. With the bonus not taken, the check window opens, the due flag follows the server's answer, and the callback runs exactly once, only after the window closes.